The logins form of the password plug-in depends on StringTable.ap lookups with numeric ids for two plain strings. One is the name of the data-set table that the grid is loaded into and later read back from. The other is the caption of every error dialog. Neither can be read in the source, and the class comment cites the same unclear reference. The form should name its grid table "Pass" and caption its error dialogs "Error" in readable text, so that maintainers can follow the code and any lookup problem cannot break the grid or the error messages.

Today F_PassM calls StringTable.ap with numeric arguments in two roles. LoadMain builds stTable from StringTable.ap(789106321) and passes it to LoadTableBddInTableDts. That call runs a SELECT over Pass joined to the kinds table (stTableKind, "LoginPass") for the holder from Get_IdHolderChecked. Get_LoginPassSelected passes the same lookup to DGV_Get_DataRowSelected to find the selected row. Separately, every Catch block calls oMsg.ShowDialog with StringTable.ap(789110447) as the caption. That covers the handler wiring, LoadMain, the Add and Modify paths, the delete path, the two kind-combo routines and the search handler. The class summary also names the table only through the same ap call.

The trouble is readability and coupling. A reader cannot tell which table the grid uses or what the error caption says without running the lookup. Every error path also depends on that lookup succeeding at the moment something else has already failed. I don't want to interpret the numeric ids at all. I want to state the intended values directly: the grid's table in oDataSetMain is "Pass", the same word the SQL already selects from, and the caption is "Error".

The table name appears in two places that must agree. LoadMain creates the table and Get_LoginPassSelected reads the row back from it. I'll add a private constant, stTablePass, next to the existing stTableKind, and use it in both places. That keeps the loader and the reader in step, and it matches how the kinds table is already named in this class. For the caption I'll use the literal "Error" in each Catch block rather than a second constant. It is a message string, not a key that two routines must match, and the other error calls read naturally with it inline.

There is one thing I need to check before trusting the rename. The old summary says this table is the one ReturnAllItems hands to the host, so code outside this form probably reads the table by name. I need to look at ReturnAllItems and anything else that reads oDataSetMain for this table, and make sure it expects "Pass". If it still builds the name through StringTable.ap, it has to move to the same plain name, or the host would get nothing. Until I've confirmed that, I'll drop that claim from the summary rather than leave it saying something I haven't checked.

Behaviour otherwise stays as it is. LoadMain still exits early when the form is disposing or disposed. It still binds Dgv_Main only when the data source differs from oTable. The column list, the LEFT JOIN on Kind_Id and the ORDER BY Pass_Id are untouched. The Catch blocks keep their side effects, such as resetting PassVariable.bDeSelectOnLostFocusMain or bGlobalInProgress before the dialog. Only the caption text changes, and the message body stays the exception message plus the stack trace.

A test should pin down three things. After LoadMain runs for a holder, oDataSetMain holds a table named "Pass", and the grid's DataSource is that table. With a row selected, Get_LoginPassSelected returns True and fills iIdLoginPass and iIdHolder from the Pass_Id and Pass_IdHolder of that row. With nothing selected it returns False. Forcing an exception in one of the handlers, for example in the kind combo, should show the dialog captioned "Error". Checking the consumer of ReturnAllItems against the renamed table would close the remaining gap.